Saving an asset that is linked to an inventory computer sometimes writes its properties onto the wrong asset. When virtual machines are set to follow their hosts, no asset is made for the linked virtual machine, yet the save still overwrites whatever asset is newest, such as an unrelated workstation. The edit should land only on the asset that belongs to the linked computer.

Right now the save path unlinks the inventory and calls CreateAssetFromInventory with the linked computer id. It then assumes the asset it wants is the newest one, so it queries Session for Asset ordered by AssetID descending. It takes the property adapter for that asset, maps the model onto it, and calls DoSave. That assumption fails whenever CreateAssetFromInventory does not actually make an asset. The comment already notes one such case, and a virtual machine following its host is probably another, since the tenant setting keeps it from getting its own asset. In that case the newest asset belongs to someone else and gets its name and properties overwritten.

Picking "latest" more carefully would still be a guess. I'd rather ask the source directly: load the linked computer through DatabaseLayer.ComplianceComputer.GetByID and use its AssetID. I only continue if the computer exists and its AssetID is greater than zero. Otherwise I skip the property save entirely, so a computer with no asset never borrows another one's. The test should turn the VM-follows-host setting on and save a model linked to a virtual-machine-type computer. It should then assert that the newest pre-existing asset keeps its name. This needs NewComputer to accept a computer type.